Schedule days come out wrong. The flags for each weekday in the schedule day enum don't match the bit layout that UIFormSCLRulesExternal uses to read schedule days, so a rule set for one day shows up on the day next to it. The enum should use the same bit positions as that reader so that days go in and come back unchanged.

Right now WDBScheduleDay gives Sunday the lowest bit, 0x01, and runs through Saturday at 0x40. The comment I'm adding says UIFormSCLRulesExternal reads the mask differently: Monday is 0x01, each day after it takes the next bit up to Saturday at 0x20, and Sunday is 0x40. Since the enum is one bit off, every day is read as its neighbour. I'll remap the seven WDBSD_* values to that Monday-first layout. The lowercase aliases and the WDBSchedule* aliases are defined in terms of the WDBSD_* names, so they follow automatically. The 0x7F "all days" mask stays the same. I'm fixing it here, at the enum, and not patching the reader, because the comment names the reader's layout as the one to match.

Any code that builds the mask from hard-coded numbers instead of these names, or that converts DayOfWeek values (where Sunday is 0) by bit shifting, needs checking and probably updating too. Stored masks written under the old layout may also need migrating. A test should confirm that each single-day flag reads back as the same weekday through the external reader, and that Sunday in particular maps to 0x40.